The logging calls across the ArcsValidator element validators, and in related validators such as LocatorValidator, are cluttered with redundant casts. Every call to `ArcsValidatorLogger.log` wraps `Level.INFO` in a `(Priority)` cast. Some files also cast message strings to `(object)` or cast locator lists to a collection type. The noise makes the entry and exit logging hard to read and harder to maintain. The code should read the way a person would write it, without these casts. Logging output and validation return values must stay exactly as they are today.

In this file, the constructor `ArcsValidator(LocalDAO)`, `chkDimensionItemType` and `chkDimensionSourceItemType` all log entry and exit through `ArcsValidatorLogger.log((Priority)Level.INFO, "...")`. The cast to `Priority` is a leftover convention and does nothing useful. In log4j, `Level` is a subclass of `Priority`, so `Level.INFO` already converts implicitly to whatever the `log` overload accepts. The cast only adds visual noise around each message. The same pattern repeats in the sibling validator files. Some of them spell out the fully qualified `org.apache.log4j.Priority`, and some also cast string literals to `(object)` or cast `getArrLocators()` results to `java.util.Collection`.

My plan is to drop the `(Priority)` cast and pass `Level.INFO` directly. I considered adding a small helper such as `logInfo(string)` to hide the level argument entirely. I'm not doing that, because it would be a larger change across many files, and the `log(level, message)` call form is already used everywhere. Keeping the call shape and removing only the casts keeps the edit mechanical and easy to review.

The first thing to confirm is that overload resolution does not change. If `ArcsValidatorLogger` were a log4j `Logger`, `log(Priority, object)` would still be chosen, because `Level` widens to `Priority` and a string widens to `object`. There is no competing overload in log4j 1.x's `Category` that takes `Level` and would win instead. `log(String, Priority, Object, Throwable)` has a different arity, so it does not compete. I should still check the declared type of `ArcsValidatorLogger` in this class, to make sure it really is a log4j logger and not a wrapper with unusual overloads.

The `(object)` casts removed elsewhere follow the same reasoning, since a string converts to `object` implicitly. For the `instancehelper_equals` calls, the parameter is probably already `object`, so behaviour stays the same. The `addAll` cast removal depends on `getArrLocators()` already returning something assignable to `java.util.Collection`, and I need to confirm its return type before dropping that cast. The message texts stay as they are, including the existing "Entering chkDimensionItemType" text inside `chkDimensionSourceItemType` and the "with no parameters" wording in the constructor. The return values 0 and 1 are also unchanged.

A test for this should pin down behaviour rather than the casts. For a concept that passes the checks, `chkDimensionItemType` and `chkDimensionSourceItemType` should return the same codes as before. With a captured appender, the INFO entry and exit messages should still be emitted at INFO level with identical text. The main thing to verify is that the project still compiles cleanly with the casts gone.